The EndTests class carries its own private helper for waiting until a window such as "Win" is shown. TestSupport's CloseWin repeats the same loop inline. The two copies can drift apart. Tests should share a single way of waiting for a window so the timeout behaves the same everywhere.

EndTests has a private static WaitFor(string). It runs "wait 1" up to 60 times, stopping early once TestSupport.Window(window).activeSelf is true. TestSupport.CloseWin opens with the same loop written out for "Win", then taps Btn_Close up to 10 times. Keeping two copies of the one-minute budget invites them to diverge. I could leave the helper private in EndTests and have CloseWin call into it, but test support code should not depend on a test class. So the loop belongs in TestSupport as a public static method with a summary comment. CloseWin calls it, and EndTests calls TestSupport.WaitFor("Win") in place of its own.

Behaviour stays the same. The loop still gives up silently after 60 one-second steps. The EndTests callers still follow it with "wait 4" and their own asserts, so a window that never opens still shows up as a failing assertion. Other test files may have similar inline loops that should switch to the shared helper, and that still needs a look. Nothing new needs testing. The existing win tests should pass unchanged.